The forms in ActionEnumeration do not compile under a Mono build. They read the control's DeviceDpi directly and override OnDpiChanged with DpiChangedEventArgs, and Mono's WinForms probably lacks both. The forms should build and render their images at startup on Mono, and on .NET they should behave as they do today.

Right now the constructor calls UpdateImages(this.DeviceDpi, DeviceDpi) to render the SVG images once at the starting DPI. Then an OnDpiChanged override renders them again with e.DeviceDpiOld and e.DeviceDpiNew when the form moves to another monitor. Both depend on DPI APIs from newer WinForms, which Mono probably doesn't provide, so the file fails to build there. I'll put the OnDpiChanged override inside #if !MONO. Mono then has no per-monitor DPI events, and the initial render is enough.

For the initial call I'll use this.GetDeviceDpi(), which is probably an extension method in the project. That keeps the call sites free of preprocessor branches, and it probably falls back to something like the screen or graphics DPI on Mono. I could also wrap every use of DeviceDpi in #if, but that would repeat the same code across many forms. The same edit is needed in each form that uses this pattern. The existing #pragma warning restore WFO5001 stays outside the new #if block.

To test, build with MONO defined and check that the project compiles. On .NET, check that moving a form between monitors still renders the images again.